In NoLivesView, the lives countdown refresh interval is the bare literal 1, written in three separate places where the timer listener is added or removed. Make the interval a single named value so it can be changed in one spot. Add and remove must then always use the same period.

Today NoLivesView calls TimerManager.Instance.AddListener(1, UpdateLivesInfo) when the player has no lives. It then calls RemoveListener(1, UpdateLivesInfo) in two places: once when lives come back while the popup is open, and once in cleanup when isTimerWasStarted is set. The period is probably part of how TimerManager identifies a listener. If someone changes only the add call, the remove calls would no longer match, and UpdateLivesInfo could keep firing after the popup is gone. A named field, updatePeriodSec, used by all three calls removes that risk. Its unit also becomes readable. I keep the value at one second so behaviour does not change.

A local constant fits better than a setting on TimerManager, because this is only this view's refresh rate. Nothing else in the flow changes. A test should check that after the popup closes, or after lives return, UpdateLivesInfo no longer fires at that period.